The NMEA quality composer that maps GGA fix-quality indicators onto the positioning quality indicator enum uses names that enum lacks: SPS, DifferentialGPS, PPS, FixedRTK, RTKFloat, DifferentialSBAS. So the composer does not build. Those names need to work and mean the same quality levels as the existing members.

The positioning quality enum already names its levels GpsFix, DifferentialGpsFix, PpsFix, RealTimeKinematic, FloatRealTimeKinematic and Interpolated. It already carries a few alias members, such as EstimatedMode for DeadReckoning and Full for ManualInputMode. The composer expects the NMEA-style names, so I'll follow that pattern and add each as an alias of the existing member with the same meaning. DifferentialSBAS, the WAAS/EGNOS-corrected fix, goes to Interpolated, which the existing comment gives as 9. Renaming the current members would break every caller that uses them now. Aliases leave those callers untouched. Note the spelling here is RTKFloat, while the decoder's GGA enum gets FloatRTK. Each alias must match what that composer asks for.

One edge case is that enums with duplicate values do not reliably say which name ToString or Enum.GetName returns. Anything that formats or serialises these values by name probably needs a look. The decoder's GGA enum gets matching aliases too, and the fix indicator enum gets aliases of its own (NoFix, Fix2D, Fix3D). A test should check that each new name has the same numeric value as its intended member, and that DifferentialSBAS equals 9.